The exit/back command on many screens skips each screen's own exit handling. Dialogs stay open, edit mode is not left and surveys are not shown. On this screen the page can also be popped twice. Back should run the screen's own exit steps and leave only once.

The `Выход` methods in these view models are declared plainly, not as overrides. So a command built in the base class probably binds to the base `Выход` and never reaches the derived logic. In each view model I will declare a `new` `OnВыход` that builds its `Command` from the derived `Выход`, using the same lazily filled `onВыход` field. That field is shared with the base, so I need to check that nothing reads the base property first and caches the base handler. If it does, the derived property would return that cached command and this would not help. I also need to check that bindings resolve the hiding property and not the base one.

In this view model, `Выход` calls `Navigation.PopAsync()` whenever `ГлобаальнаяСтраница` is not "Редактировать", and then calls `base.Выход`. Once the derived method is actually reached, that pops twice. I will drop the local pop and leave it to `base.Выход`, keeping only the edit-mode step. That call is still not awaited, so a save prompt may still be open when the page leaves. A test should press back outside edit mode and check that exactly one page is popped. Inside edit mode, it should check that edit mode is left.